After boot and login, the player should land on the home page with the dock below it, and the dock's notification indicators should stay current. Today the dock's notifications are not redrawn when the home page refreshes its missions notification dot, so they can show stale state.

In HomeView, RefreshNotificationsIcons clears the missions entry's notif-dot. If there is a player shown, it reloads season infos through MissionsHandler.LoadSeasonInfos to decide whether to redraw the dot. It returns early if there is no missions entry or no shown player. Nothing in this path tells the dock to update. The dock now sits under the home page, and boot now ends on the home page through HomeScreen.Instance.OnHome, called right after ServerMng.Instance.Connect once the intro finishes. So the dock's notifications should be refreshed together with the home page's. I call DockView.Instance.RefreshNotifications right after the null-player return. That way the dock refreshes only when there is a player to read state from, and the refresh is not tied to the asynchronous season load.

I also update the header comment to mention the dock. DockView.Instance probably has to exist by the time this runs; I still need to check that. The boot test should pin down that after login the open documents contain .home-bg, the player's name ("Rookie") and .dock.